The view models and repositories no longer build. Logger, Msg, Enums and DialogEnums are now static classes rather than namespaces, and several files still import namespaces that no longer exist. These files need to compile again, with member access unchanged and no stale imports left.

This file imports LorraZo.Controller.Msg, LorraZo.Controller.Logger and LorraZo.Model.Enums as namespaces, which no longer works now that they are types. The fix is to import them with using static so that their members stay reachable unqualified. I could qualify every call site instead, but that would touch far more code for no gain. The file also imports Common.BusinessEntities, Common.DataTransferObjects, Model.Entities, Report.WordReport and Business.Main. I am dropping those, and I expect they either no longer exist or are not used. The build will tell me if any of them is still needed.

I am putting the Msg import inside the LorraZo.Main.ViewModel namespace block, not at the top of the file. My guess is that its members collide with names elsewhere at file scope and need to be resolved closer to the code. That is worth a check. The same edit applies to the other view models, the repository and the main window code that import Logger, Msg, Enums or DialogEnums. The test that matters is a clean build of the whole solution with no ambiguous-reference errors.